The job tests exercise the direct LAN bridge only in "Host" mode and then revert to DHCP, so the "Peer" choice is never run. The adapter grid check only confirms the NIC appears by name and would not notice if its gateway column were blank or wrong. Both gaps should be covered, so that regressions in peer bridge setup or gateway display are caught.

Right now the network job test runs SetupDirectLanBridgeAsync with dialogValue "Host" and asserts that DHCP shows as Disabled on the adapter. After that it runs "Revert to DHCP". The Peer branch is never run. I want the Peer path executed as well, so I'll add a run with "Peer" just before the Host run. That order matters. Host then overwrites whatever Peer configured, so the existing assertion that DHCP is Disabled and the later revert still test the same end state. Running Peer last would probably leave the adapter in a state the following steps don't expect. For Peer I only ask that it completes without throwing. A separate assertion on the peer address would mean knowing what it assigns, and I'd have to check the implementation before pinning that.

In the diagnostics test, the adapterInfoGrid check matches Cells[0] against nic.Name and nothing else. I'll tighten it so the same row must also have Cells[5] equal to "192.168.77.1", the gateway I expect for the test NIC. Putting both conditions in one row predicate keeps the name and the gateway tied to the same adapter. The failure message needs to say that a missing gateway is now a possible cause. Column index 5 is probably the gateway column, and I should confirm that against the grid's column layout.